Some enemy-spawning code is harder to read than it needs to be. GetHeadBoss takes a roundabout path to return its result, and local names such as toint and gameObject say little about what they hold. Tidy this up so the code reads clearly, without changing any behaviour.

GetHeadBoss declares a temporary, assigns it the result of Enemies.Find for the first enemy with IsBoss set, and returns it if it is non-null, otherwise returns null. Both branches return the same value, so returning the Find result directly behaves the same, including when there is no boss. In GetSkeltonObj the local toint is just the array index, so I'm renaming it index. The bounds check stays as it is: at least 0 and strictly below Skeltons.Length, else fall back to the DEFAULT slot.

The spawner has the same naming problem. It has locals called gameObject that shadow the component property, and a duplicate position variable, so I'm renaming those to match. That is a pure refactor. A test should pin down that GetHeadBoss returns the first boss in list order, or null when there is none. It should also check that an out-of-range id still yields the DEFAULT skeleton.